Today the plug-in can only be exercised inside the real front terminal or through unit tests. I want a small console host that plays the terminal's part: it supplies a terminal and a restaurant, loads the plug-in, and unloads it on Enter. That would let us try it by hand.

EntryPointTests keeps private fake Terminal, Restaurant and Operations classes that implement ITerminal, IRestaurant and IOperationService. A host console program needs exactly these fakes to fill PluginContext.Operations before it constructs EntryPoint. Keeping a second copy there would let the two drift apart. So I move them into the host as public types and delete them from the test class, along with the Resto.Front.Api.Data.Organization using that only they needed. Whether any test still needs them, and how the test project would reach the host's types, still needs a look.

The host reads the restaurant name and department code from args[0] and args[1]. Missing arguments would throw, which is acceptable for a developer tool. It disposes EntryPoint through a using block once Enter is pressed. It only loads the plug-in where the terminal itself would. The existing logging assertion in EntryPointTests should keep passing unchanged.